Every integer read from the server's JSON in the creature card (and in the HUD panel) ends in an explicit (int) cast on the result of AsInt. The casts add noise at each call site and hide any narrowing in code that only wants an int. Reading an integer field should give an int directly, with the same fallbacks and the same behaviour as today.

In CreatureCard, each numeric JSON read casts AsInt to int. This covers the creature id taken from the cached species entry, each species' index while the list is being filled, and the lineage fields generation, parent and childrenCount. Every one passes an int fallback: 0 for the id and the lineage fields, -1 for the index so that entries without one get skipped. HudPanel has the same pattern for balance, biomass, biomassLimit, agents, dayOfYear, the digest counters, creature ids and deal fields. The casts suggest AsInt returns a wider type than int. Once AsInt is typed to return int, the casts are redundant, so I drop them in both files rather than keep converting at every call site.

The fallbacks and conditions stay as they are. The id is still 0 for an uncached species, so no lineage fetch happens. The index check stays index >= 0, and the HUD fallbacks (last value, 150 for an unset limit, 0 for the digest) are unchanged. One thing to check is how AsInt now handles a JSON number outside the int range, since the truncation that used to happen at the cast moves inside AsInt. A test should confirm that AsInt returns the fallback for a missing key, returns the number for a present one, and that a missing index still gives -1 and the entry is skipped.